The server carries only text. A binary SMS that a driver receives lands in the Inbox without its header and user data as hex, and the server never hands a driver an encoded message to send. Binary can therefore only be tested by calling a plugin's OnSubmit directly. Binary messages should pass through the server both ways as type SMS:BINARY, with MessageData holding the user data header followed by the user data, in hex. Outgoing ones should go to the driver as 8-bit data, whose DataCodingScheme is 4.

Today the test for the binary submit builds an OzConnectionSMS by hand, with Udh, Ud and a Dcs of 8, and calls the Pannon plugin's OnSubmit directly. It does this because the server's Message conversion drops binary content. Going in, it copies sms.MessageData and ignores Encoded. Going out, ToConnection always sets Udh, Ud and UdhPlusUd to empty and never sets Encoded. So nothing binary can pass through the folders. The fix belongs in that conversion, not in each test. An incoming Encoded message becomes SMS:BINARY, with the hex of Udh + Ud as its MessageData. An SMS:BINARY message goes out Encoded, with Dcs 4 for 8-bit data.

Going out, I have to split the hex back into a header and user data. The first byte of the header counts the bytes that follow it, so the header is that byte plus that many bytes. I cap this at the data length so a short or malformed message does not throw, and empty data gives an empty header.

With that in place, this file's tests can work through the server. The submit test sends "05000301020100410042" as SMS:BINARY through the helper, which needs an optional type parameter. It should then see "submit <n> +36301234567 4 050003010201:00410042", with the decimal DCS now 4. The receive test adds a "mob" line carrying a header and user data in hex. It checks that alice's Inbox holds an SMS:BINARY message whose MessageData is "05000301020148656C6C6F", upper-case and header first. The direct ozConnectionAPI use goes away, and System.Linq comes in for the query. The other driver tests that build OzConnectionSMS by hand probably need the same rewrite.